The business classes in the CBSProc layer, starting with bChqDetails, still wrap caught exceptions through the old VSTLError helper. The shared error-wrapping helper that these classes should use is now named LANVOVEXError. Every catch block in the class should wrap its exception through LANVOVEXError, and the comment on gModuleName should name that helper too. Sibling business classes need the same treatment. Error wrapping should keep the same method and module naming as before.

In bChqDetails, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and PassReject catches any exception and rethrows VSTLError(ex, methodName, gModuleName). The method name is a string literal, and gModuleName is the fully qualified class name "Solroza.Banking.CBS.CBSProc.bChqDetails". The doc comment on gModuleName says the constant is passed to VSTLError. The wrapping helper to use is now LANVOVEXError, so every call site and that comment should name it.

I'll make a mechanical rename and change nothing else. I keep the three-argument shape, the literal method names, the constant, and the Finally blocks that null out lobjAccounts and objChqDetails. I'm not going to use this edit to change the pattern itself, for example by deriving the method name from reflection or by moving wrapping into BusinessCommon. That would change behaviour and widen the scope. I still need to confirm that LANVOVEXError exists with the same signature and return type where BusinessCommon or a shared module provides it. I also need to check whether VSTLError stays around as an alias, because any leftover caller would otherwise fail to compile.

The same rename has to go through the sibling classes that share this catch pattern, such as bTrnNormalAscii, bRTGSParameter, bInspectionTrn and bSecurityChgRegHistory. Their doc comments, and the bInspectionTrn remark about a lookup that sits outside the Try, should name the new helper as well. A project-wide search for VSTLError should come back empty afterwards. For testing, I'd force a failure in one method, for example GetRecord with a lookup that throws, and check that the thrown exception still carries "GetRecord" and the bChqDetails module name and still wraps the original exception.